Every call site that builds a zoom or shake request has to spell out a priority, and every zoom has to spell out a target, even when it just wants the ordinary case. The zoom type enum also sits in this camera-info file when it belongs with the other shared types. Simple zooms and shakes should be quick to request, and the enum should live in one place.

Right now stZoomInfo's constructor takes seven arguments, and the last two are Priority and a ChangeTargetInfo Target. stShakeInfo's constructor takes Priority as its final argument. Every caller has to pass all of them. Making Priority default to 0 in both structs, and Target default to null in stZoomInfo, lets plain requests drop those arguments. Existing calls that pass them still compile unchanged, so I prefer this over adding overloads. I still need to check that the code consuming Target copes with null. It probably does already, because null was always a legal argument. I also need to check that priority 0 really means the lowest or ordinary level in whatever compares priorities.

E_ZoomType is declared in this file, and this file also has a `using CinemaDirector` that the lines here do not use. I am moving E_ZoomType out so it lives with the other shared types, and dropping the import. The enum's new home must be reachable from every place that uses E_ZoomType, and it must keep the same members in the same order: ZoomIn, ZoomOut, ZoomInOut, ZoomOutIn, ZoomRestore. Keeping the order keeps any stored or serialized values stable. A test should check two things: a zoom built without Priority and Target ends up with 0 and null, and a shake built without Priority ends up with 0.